The speed zone menu that the terminal opens has no selected control, so a player navigating by keyboard or controller cannot reach its Enter action. A test can't drive the real path either. The menu should open with an "EnterSpeedzone" control selected that starts the speed zone.

Right now DosScreen builds the SpeedZone menu with Menu and Filled and links baseMenu back to the DOS screen. It never gives SpeedZoneMenuController a FirstSelected, and it never puts a control on the menu that calls EnterSpeedzone. Tests get around this by activating the controller's gameObject and calling EnterSpeedzone() directly. That skips the terminal's typed command, the menu, and the first-visit popup. A test that types "speedzone", presses a key, and clicks "EnterSpeedzone" has nothing to click.

I'll create a header control named "EnterSpeedzone" with MenuPrefabs.Header, wire its action to dos.SpeedZoneController.EnterSpeedzone, and assign its gameObject to FirstSelected. That gives the menu its entry point and its default selection in one step, and it probably matches how the other zone menus are set up. The test should walk the whole path: type at the terminal, dismiss the popup, click the control, and check that the weekly-seed level loads with the speed zone room.